TryToDoubleNumber reads "1,5" as 15: the English attempt treats the comma as a thousands separator, so the Russian fallback never runs. Comma-decimal input like "1,5" should come back as 1.5, the same as TryToDoubleFloat already returns. Separately, USCultureInfo uses the culture name "us-US", which is not the standard US English name.

TryToDoubleNumber first calls double.TryParse with NumberStyles.Number and ENCultureInfo, and returns true if that works. Number includes AllowThousands, and in en-US the comma is the group separator, so "1,5" parses as 15. It succeeds, and the Russian attempt that follows is never reached. The existing comment already admits this. The fix I want is to clear AllowThousands from the English attempt only: NumberStyles.Number & ~NumberStyles.AllowThousands. Then "1,5" fails in English and falls through to the Russian culture, which reads it as 1.5. "2.5" still parses in English. The trade-off is that English input with real group separators, such as "1,000", no longer parses as a thousand in English. It probably falls to Russian and fails or gets reread there, and I accept that. I also rewrite the comment to describe the new behaviour.

While I'm here, I change USCultureInfo from "us-US" to "en-US", since "us-US" is not the usual US culture name. The test should assert that TryToDoubleNumber("1,5") succeeds and yields 1.5, next to the existing float and date checks.